When an instrument is locked through its settings, keypad plus and minus still resize it, and its size still gets saved again. A locked instrument should ignore the keyboard size shortcuts the same way it already ignores mouse-wheel zoom, so users can rely on the lock holding.

During setup, when InstrumentSettings.lockInstrument is true, the code only clears IndicatorWidget.ContextMenuStrip. The wheel handling already respects a lock through isLocked, but IndicatorKeyDown never checks it. It works out a delta from keypad plus and minus, and for any other key it leaves delta at 0 yet still reapplies the zoom and saves. There is a second gap. isLocked probably gets its value from stored state, and the comment I'm adding says the lock must hold even when none was stored. So setting isLocked = true at that same point in setup makes the settings lock, the wheel and the keys agree on one flag.

Putting the guard at the very top of IndicatorKeyDown is better than only skipping the delta. Returning early also stops the reapply-and-save that any keypress triggers today. Tests should cover a locked instrument created from settings with no stored lock: pressing keypad plus or minus must leave its size unchanged and save nothing. An unlocked instrument should still resize.